The mini game borrows the bar's table. Clearing every can in it leaves for the bar scene instead of setting up another mini game rack. Its runs may also touch the bar's own record, HighScore1. And a swipe on the ball before Play is pressed, while time is stopped, still uses up a ball. The mini game should stay in its own scene, keep only its own best run, and take no throws until play starts.

Scenes.MiniGame builds its table with Table(eLevelID.Bar), so GameStatus treats it as the bar. There is no MiniGame level ID. On a clear, reload_target keeps the bar's scene, and probably the bar's skin and table-record handling apply as well. I'll add MiniGame to eLevelID with a doc note that it keeps no table record, and build the mini game's table with it. In GameStatus, a MiniGame branch sets reload_target to "MiniGame" and gives it its own skin value, the same way Winter has its own branch. I don't want to special-case the scene name elsewhere, because the level ID is already how GameStatus tells tables apart. Separately, SwipeControl only checks coStatus.block, so a swipe on the waiting screen still throws. It should also bail out while Time.timeScale is 0.

The test should first swipe before Play and check that BallsNo_Local stays 5. It then knocks all cans and checks that MiniGame loads a second time with Points_Local at 6. Next it loses a run and checks that CK3HiScore and the MINICANS leaderboard get the score while a seeded HighScore1 of 1000 is unchanged. Continue should make the third MiniGame load. KnockAllCans moves from RuleTests into GameTest so both suites can use it. A "minigame" console command in Program, with its help text, makes the mode reachable by hand.